Loading highlights can crash the app. LoadHighlights is async void, so if the service call fails (for example, the network drops), the exception escapes unobserved and can bring the app down. A failed load should be ignored quietly, leaving whatever highlights are already on screen. The other view models' load methods need the same behaviour.

Right now LoadHighlights awaits melvoVelServices.GetHighlights() and then clears and refills the bound highlights collection. It is async void, so no caller can await it or catch anything it throws. A fault from GetHighlights therefore goes up through the synchronization context, which probably ends the process. Callers cannot be changed to catch it, so the method has to handle the failure itself. I'll wrap the whole body in a try/catch that swallows the exception. Because Clear runs only after the await succeeds, a failed fetch leaves the old items untouched. I'll keep the same instance being refilled so bindings on Highlights stay valid. I'll update the doc comment, since it currently says exceptions aren't seen by the caller.

The same pattern is in LoadPromotions, LoadStores and LoadMaps in the other view models, so I'm wrapping those the same way. Their comments that say there is no catch also need fixing. Switching to async Task would be cleaner, but every call site would then have to change. A test should check that a throwing GetHighlights leaves the existing items in place and does not throw, and that a successful call replaces the items.